The system parameter dialog's source files carry many using directives for namespaces they never use. Examples are the print controller, the DataOperationController namespaces, PartsEditors editors and the Engine proxy/platform interfaces. This clutter hides which dependencies the dialog really has and makes later dependency cleanup harder. Each file should import only what it uses, and behaviour should stay exactly the same.

This file keeps System.IO, the aliases ME and MF plus a set of Mileria, C1FlexGrid and ServiceBus namespaces that its code relies on. It also imports several namespaces that nothing in it seems to reference: Utility.Managed.DataStructure, WorkWindow.Parameter.Common.Control, Controller.Project.Managed.DataOperationController, Controller.Print.Managed.PrintCtrl, Engine.ICommunicationServiceProxyInterface, Engine.IPlatformProviderInterface and PartsEditors.Managed.Editors. I'll delete those directives. I'll do the same across the sibling files in the same namespace, since they carry similar leftovers such as PrintCtrl and DataOperationController. A project-wide pass is cheaper to review than one file at a time. The synchronization unit dialog also needs its unit-setting writes to live in the PartsEditor namespace so its callers still compile.

Removing a using is only risky in two ways: a type or extension method silently disappears, or a type name that was ambiguous now resolves differently. The first shows up as a build error. For the second I need to check that no simple type name here also exists in a kept namespace. The test is a clean build with no new warnings, and the dialog opening and saving parameters just as it does today.